The host's Click command ignores what is actually on screen in front. When a dialog or a talk is showing over a layout, a test can still press a layout button or any clickable behind it, which no player could do. Scenarios then skip talks and confirmations and pass for the wrong reason. Click should refuse, or pass over, targets that the front dialog or visible talk would cover. Tests also need a way to tell that a talk is in front, so they can tap through it the way a player would.

Today Click refuses only when GameInputManager blocks Ui or Pointer input, or when a layout button is not interactable. Past that check it either presses a layout part by enum name, reading the button out of UiLayoutBase's private uiPartsRoot, or it looks through Clickables() for a public method with a matching name and argument count. Neither path cares what is covering the screen. A layout button under an open dialog, or under a talk box, gets pressed anyway. So "NewGameButtonParts" followed by "BattleStartButtonParts" goes straight past the opening talk, and the confirmation dialog can be skipped in the same way.

I want one answer to "what takes the clicks", worked out the way Unity's raycast would decide it. First comes GameUiManager.FocusedDialog, if it is set and visible. Failing that, the newest visible DialogBase, which I approximate by the highest GetInstanceID. Failing that, TalkSystem.I, but only while a TalkBoxController or TalkCutInController is visible, because the talk system object can exist when nothing is being shown. When something is in front, a layout-part click is refused and the refusal names the blocker's type. For method clicks, I skip any target that is not a child of the front component's transform. I don't refuse those outright, because the dialog's own buttons and the talk's OnClick have to keep working. Ordering dialogs by instance ID is a guess at which is newest, and it is worth checking against real stacking.

I also expose TalkInFront so that tests can loop Click("OnClick") until the talk is gone, with a cap on the number of taps. Every existing flow that starts a new game, continues a save or answers Yes must now tap through the talk, or its next click will be refused. Tests should pin that down: a layout button is refused while the talk shows, the dialog's Yes and No still work, and a save whose talk is already read has no talk in front.